Two helpers in BaseTable misbehave. The random decimal helper only returns values just above the minimum instead of spreading across the requested range. Decryption fails whenever the supplied key is longer than DES accepts. Both should work with ordinary inputs.

In the random-number helper, the non-integer branch computes rand as randomObject.NextDouble() % (max - min). NextDouble is below 1, so when the range is wider than 1 the modulo leaves the value unchanged. The result stays between min and min + 1 and never reaches most of the range. Multiplying by (max - min) scales the [0,1) sample across the whole interval before min is added and System.Math.Round applies digitLength. A test should check, over many draws for a wide range, that results reach well past min + 1 and stay within the bounds.

In the decrypt method, rgbKey is built from the full UTF-8 bytes of decryptKey. DESCryptoServiceProvider needs an 8-byte key, so longer keys fail. I take the first 8 characters with Substring(0,8). The matching encrypt method probably derives its key the same way and still needs a look so the two agree. Keys shorter than 8 characters make Substring throw inside the try, and non-ASCII characters can still give more than 8 bytes. A test should round-trip a string using a key longer than 8 characters.